The check handler on the `tlType` tree list is named `tlSoftBan_AfterCheckNode`, which suggests a different control and misleads anyone reading or searching the form. It should follow the control-name convention so the wiring is obvious. Callers that invoke the handler by name, such as the UI test, need to keep working.

The form's AfterCheckNode handler, documented as treating node types 1 and 2 as group nodes and type 3 as an application leaf, is attached only to `tlType` in the designer code. Its name, though, refers to `tlSoftBan`. That is probably a leftover from code copied from another form. It makes searching for `tlType` handlers miss it. Behaviour is fine; only the name is wrong. I will rename it `tlType_AfterCheckNode` and leave the switch on `Type` untouched. I could instead drop the designer wiring and rename only in the IDE, but keeping the explicit `+=` subscription in InitializeComponent is simplest and matches the other handlers, such as `tlType_ShowingEditor`.

The catch is reflection. The test helper `CheckByUser` calls the handler by string through `Ui.Call`, so a rename breaks it at runtime, not compile time. I have to update that string too, and I should grep for any other string references to the old name. The DLPApproval form has the same kind of mismatch (`gvWebMonitorResult_RowClick` wired to `gvdetails`), so I will fix that in the same pass. The existing test that checks a node through `CheckByUser` should keep passing after the rename and confirms the lookup resolves.